Billing domain services that copy a partial object onto an existing one with AutoMapper overwrite stored values with nulls and empty strings. We need a shared mapping option so only fields that really carry a value are copied and everything else keeps its current value.

BillBaseDominService holds only the IDogsAppService dependency today and gives derived billing services no help with AutoMapper. When a subclass maps an incoming DTO onto an existing entity, AutoMapper's default behaviour assigns every source member. Any field the caller left null or as an empty string wipes out the value already on the destination. Each service could guard its own maps, but that repeats the same rule everywhere. I'd rather put one protected static helper in the base class that takes an IMapperConfigurationExpression and that subclasses can pass into their mapper setup.

Through the Internal() extension, it applies a condition to all members of all maps: copy only when the source member is not null and is not a zero-length string. Whitespace strings still copy. Default value types such as 0 or false also still copy, and that is probably intended but worth checking. I need the AutoMapper and AutoMapper.Internal usings. A test should map a source that mixes null, "", " " and real values onto a populated destination, and check that only the null and "" members leave the destination unchanged.